When a client's pose, jump, fire, flashlight or health update reaches the host, the host applies it and relays it to everyone. That relayed broadcast also comes back to the host, which then applies the same update a second time. Health updates are applied again even when they concern the host's own player. The host should apply each incoming player update exactly once, just as a plain client does, so that effects, sounds and health changes are not doubled on the host's screen.

In each player-message handler (OnPose, the jump, fire and flashlight handlers, and the health handler), the only guard today is `playerId != LocalPlayerId()`, and the health handler has no guard at all. That filter stops a machine from applying updates about its own player. It does nothing about the host hearing its own broadcasts. When the host relays an update from another player, that update comes back through the messaging layer with the host's own `LocalClientId` as sender, and it gets applied again. The floodlight handler has the same problem: it calls `Apply` before checking who sent the message. I am fixing that one to return early on a host echo before it applies or relays anything.

I am adding a small `IsEcho(sender)` helper that is true only when `NetworkManager.Singleton` exists, `IsServer` is set, and the sender equals `LocalClientId`. I am adding it to each existing condition rather than replacing the player-id check, because the player-id check still matters on plain clients. On a plain client the helper is always false, so client behaviour does not change. I considered having the relay skip the host itself. But the relay path is shared, and filtering on receipt keeps all five handlers consistent. I leave the relay block after the health apply as it is. It probably already excludes the host as sender, but that still needs a look. A dedicated server (IsServer without a local player) would also drop its own echoes, which seems right.

For tests, the harness now lets a peer run as host on port 0 and send to client 1. A test should start the game as a client against such a host and confirm the update is applied once. It should also check that the host applies a client's update once while still relaying it.